The gateway authentication calls pass the gateway login type in inconsistent ways. Most processors and the SDK hard-code a bare `2`, while this one wraps the enum in `Convert.ToInt64`. The login type should be expressed the same readable way everywhere, so nobody has to guess what the `2` means or keep copies in sync.

In this processor, both the ASMX call through `wfDispatcherASMX` and the WCF fallback for the default user pass `Convert.ToInt64(FAXREST.FERPA_LOGIN_TYPE.TYPE_MSG_GATEWAY)`. That is a runtime conversion call to get a long from an enum member. Elsewhere the same argument is a literal `2`, with a comment in two places calling it the Xerox Gateway id. I want one form across all the processors and the SDK. An explicit `(long)` cast on the enum member is the simplest option. It keeps the name visible and drops the `Convert` call. Whether it changes the value passed depends on `TYPE_MSG_GATEWAY` actually being 2 in the enum, and that still needs checking.

Nothing else changes. The `result < 3` fallback to `DefaultUsername` when `AllowAnonymousUser` is set stays exactly as it is. A test should confirm that the login type value reaching `AuthenticateGateway` is the same as before, in both the named-user path and the anonymous fallback path.